Two faults in the maintenance code need fixing. When the maintenance window is opened, closed and opened again, a page registered afterwards probably gets each application-context property change more than once, not once. Also, if the fault data fetch rebuilds the config-target unit list while a polling round is still fetching, the round's end can lose or mix up the freshly registered units. Pages should see each change exactly once, and the units registered during a round should survive it.

MentenanceContext.Instance.Init probably hooks the page relay onto ApplicationContext.Instance's PropertyChanged, and Finish likely does not fully undo that. So an Init, Finish, Init sequence may leave two live subscriptions, and a page registered through Regist would then see IsConnectEnable twice. Whatever the exact cause, the aim is that Init and Finish pair up cleanly. The test opens, closes and reopens the window, registers one page, raises IsConnectEnable once, and asserts that page.Properties holds that name exactly once. It calls Finish in a finally block so the singleton does not leak state into other tests.

The polling side is a race in ConfigTargetRetemoUnitManager. A round runs getSystemDataWithConnect for each unit, and while it runs the fault data fetch can call Init, Add and Start again. The round's end-of-run handling probably works on the list or timer it started with, so it may clear or overwrite the new registrations. The fix needs the round to leave ConfigTargetRemoteUnits as whoever last rebuilt it left it, and to work under the same lock the test uses.

To make the race repeatable, the RemoteUnit test double gets a Fetching action that getSystemDataWithConnect calls. The test blocks the old unit's fetch on a gate, rebuilds the list with a new unit, records manager.Timer, releases the gate, and waits until Timer changes, which marks the next round. Then, under the lock, the list must hold only the added unit. The connect status is set to connected for the run and put back to disconnected afterwards.